The invest tab's view model needs to read cached account data, such as the kept invest tile answer and its forecasts, from synchronous code, and to put values back under a key with a lifetime. The cache interface offers only async accessors, so every caller repeats an existence check and then a get.

Today the cache interface offers `KeyExists`, `RetrieveAsync`, and async `GetAsync`/`SetAsync` members. The invest view model work is spreading: the cache model now exposes `Accounts`, there is a new `EportalAccountResponse` with its forecast fields, there are constants for `Core` and `B01` account types, and there is a `ViewModelLoadedCommand`. The cache model's `Accounts` property reads the kept answer's accounts from code that is not async. Each such caller would have to check the key, then block on `GetAsync` itself. I would rather put that pattern in one place.

I'll add two default interface members. The read checks `KeyExists`, waits for `GetAsync<T>`, and reports whether a non-null value came back. The store passes the pair's key and value to `SetAsync` with the given lifespan. As default members they need no change in any existing implementation. I should probably confirm the target runtime supports default interface members. Tests should check three things: a missing key yields false and a default value, a stored reference value comes back with true, and a store followed by a read returns the same value with the lifespan handed through.